Each of the order-sync forms has a private helper called testLog. It reads the logged error count and refreshes the error link on the form. The helper runs on load, at the start of every sync round, and after every logged error, so it is live production behaviour. The name suggests a leftover test method, which misleads anyone reading or changing these forms and makes people wary of touching it. The helper should have a name that says what it actually does, and the change should be made the same way in every form so the forms stay consistent.

In this form, testLog calls CGlobalValue.ErrorCount() and uses the result to update the errorLog link label. It is called from FormServiceOrderSync_Load right after LinkClicked is wired up, and again at the start of each sync round just before timer1 is disabled. It is also called in several catch blocks, always right after CGlobalValue.Logtxt writes an error line: in the per-order handler that also calls bistbaftClass.UpdateBistBaftStatus, in the outer sync catch, in the two factor-building methods that rethrow, and in the method that returns id. So it is the single point where the on-screen error count catches up with the log file.

The problem is only the name. "testLog" reads like a debugging stub, but it is the routine that keeps the error indicator current. The sibling forms carry the same helper under the same name. At least one of them already documents it as refreshing the error link, making it clickable only when errors exist. The mismatch between name and role runs across the whole project.

I will rename it to ShowErrorCount here and in the other forms, and leave the body untouched. I could also pull the duplicated helper into a shared base form or into CGlobalValue. I am not doing that now, because each form keeps its own errorLog control, its own local variable names and probably slightly different link handling. Merging them is a larger, riskier change than this clarity fix needs. The repeated timestamp-building code in the catch blocks also looks like a refactoring target, but it is unrelated and stays as it is.

Because the method is private in every form, the rename is purely local to each class. Every call site in this file has to change: the load handler, the round start, and each catch block. A missed one would fail to compile, so the compiler will catch any I overlook. The same sweep has to happen in each sibling form. It is worth searching the whole project for any remaining testLog references, for example in designer files or event wiring, though I expect none because the helper is only ever called directly. Behaviour must not shift. The call order stays the same: the count is refreshed after logging and before the rethrow in the methods that rethrow, so the indicator still updates even when the exception escapes.

There is no new logic to test. The useful check is that the project builds and that no testLog reference is left anywhere. A quick manual run should show that the error link reflects the count on load. If a test harness exists for these forms, it could check that logging an error through CGlobalValue.Logtxt and then running a sync round updates the errorLog text. That would guard the behaviour the new name now describes.